The test that prints an envelope through frmMyPrinterDialog and checks the text in the resulting PDF is flaky. Its random hex marker sometimes contains "ff", which pdftotext returns as a ligature, so the marker is not found. The marker needs to come back from text extraction exactly as written.

EnvelopePrintedThroughThePrinterDialogLandsAsPdf builds its marker from "SoltaTix " plus the first 12 characters of a GUID in "N" format. That is hex, so the letter f is common and "ff" shows up in a fair share of runs. When the PDF comes back through pdftotext, that pair can arrive as a single ligature character, and the marker no longer matches the text the test looks for. The failure depends on luck, not on the printing.

I'll build the marker suffix only from digits, using Date.Now.Ticks.ToString. Digits never form ligatures, and the value still differs from run to run, which is all the marker needs. Normalising ligatures in the extracted text would also work, but it would hide what the test should be checking. "SoltaTix" itself has no ff pair. I'll put a short comment on the line explaining why digits are used, so nobody switches back to a GUID.